The unsaved-changes confirmation dialog's view model should get the dialog service and the localization service through its constructor, like the other Navigli dialogs. The shared base dialog is probably meant to be built with those services, so this dialog needs them too to construct and show.

Right now UnsavedChangesConfirmationDialogViewModel declares only its static TAG and its own result enum on top of NavigliDialogViewModel. It has no constructor, so it relies on a parameterless base constructor. The base class probably now takes an INavigliDialogService and an ILocalizationService, which would leave this dialog unbuildable. OnlineModeExitDialogViewModel and MessageCenterClearConfirmDialogViewModel are getting the same two-argument constructor, so this one should match them. I pass both services straight to the base, and this brings in the two Services.Interfaces usings.

The constructor body stays empty. The message-center dialog fills Title, Content and button text from GetLocalizedString, but this dialog keeps its current text behaviour. I should still check how its strings are set today so nothing ends up blank. Wherever the dialog is created directly, or registered in the DI container, needs a look to make sure both services can be supplied. A test should build the view model from the container, or with stub services, and confirm it opens and closes through the dialog service with its own result enum, not the online-mode one.